The accounting tests for documents with their own detail (RD) table do not match how those tables really look. The fixture table is copied from the shared accounting table rather than from the template that per-document detail tables are normally built from. Its rows are also inserted by column position, and the checks on amounts depend on how the database types and formats the VALOR column. A schema change then breaks the tests even when the behaviour is correct. I want the fixture built like a real document detail table and the amount checks to compare numbers.

Right now the test setup creates PRU_DOCP_RD with CREATE TABLE ... LIKE CONT_RD. It then fills it with a positional INSERT ... VALUES (NULL, ...). The template string l supplies 27 values after the NULL id. That only works while the table's columns exist in exactly that count and order. Two assertions also lean on the column's storage type. One compares the text of SUM(VALOR) against "1000.00". The other filters with VALOR = 600.

The problem is that CONT_RD is probably not the right model for a document's own detail table. Those tables are presumably created from PLANTILLA_RD in real use, and the two may differ in column set, order, or the type of VALOR. Copying from PLANTILLA_RD makes the fixture resemble what the save logic actually writes to. Once the table comes from the template, I can't rely on column order any more, and any extra columns would break a positional insert.

So I name every column explicitly: ID, NOMBRE, REFERENCIA, FORMULARIO, CUENTA_CONTABLE, CRE_DEB, TIPO_CONTABILIZACION, COLECCION, VALOR and the rest, through USUARIO_SISTEMA. That gives 27 names after ID, matching the 27 values in l. The three rows stay the same: two debits of 600 and 400 to 11050501 and a credit of 1000 to 41350501. I considered reordering l to fit the template's order instead. That would stay fragile and would hide which value lands in which column, so naming the columns is better.

The amount checks need the same robustness. If VALOR in the template is a textual or differently-scaled column, SUM(VALOR) may come back as a double, or as a decimal with another scale. Then ToString would no longer yield "1000.00", and the result would also depend on culture. I convert the cell with Convert.ToDecimal and compare it to 1000m, which holds whatever the concrete type is. For the count query I write VALOR + 0 = 600. That forces a numeric comparison, so a stored value like "600" or "600.00" still matches if the column turns out to be a string. Comparing VALOR as text against '600' would miss formatted variants.

Edge cases: the CONT_RD sum check still queries CONT_RD, not the fixture. The decimal comparison there protects against that table's own type changes. If the template lacks any of the 27 named columns, the INSERT will fail loudly. That is preferable to silently shifting values into the wrong columns. I should check that PLANTILLA_RD actually exists in the test database setup, and that its ID column auto-increments so the NULL id works. The PRU_DOCP header table is created explicitly and needs no change.

What the tests should pin down stays the same. Saving a copy produces a new NUMERO_INTERNO whose CONT_RD entries sum to 1000. After editing a line to -200 and saving, exactly one credit row of 600 remains on 41350501 in PRU_DOCP_RD. Both checks should now be about numeric value, not representation.